In Lock, the local variable that holds each LockRenderer is named `prefab`. It is a component on a child object, not a prefab, so the name misleads readers. Rename it so it says what it holds. Behaviour must stay exactly the same.

Initialize collects the child LockRenderer components into `renderers`. It loops over them, initializes each one, and locks any whose object name LockManager.IsUnlocked does not report as unlocked for this `type`. Unlock walks the same array and compares trimmed object names against the trimmed argument. It unlocks only the first match and then breaks. In both methods the loop variable is called `prefab`, yet it is always a LockRenderer instance found in the hierarchy. That wrong name is the whole problem. I am renaming it to `lockRenderer` in both methods.

I am keeping the declaration outside the for loop and the foreach form in Unlock, because restructuring the loops is not the point here. The comment about trimmed, first-match unlocking stays as it is. Since nothing is added or removed, existing behaviour is the test. Initialize should lock exactly the renderers that are not unlocked, and Unlock should still affect only the first name match.